The UI readouts (DG score, money, gold, level, shop pages and others) reach user data through a bare `UserData` name brought in by a `Common.Data.Datas` import. They should name it through `Datas` from `Common.Data`, so each reference is unambiguous and still compiles, with no change in how the labels behave.

Right now this provider imports `Common.Data.Datas` and uses bare `UserData`. It calls `UpdateDgScore` once in start-up, registers it on `UserEvent` for `DG_SCORE`, and removes that callback in `OnDestroy`. `UpdateDgScore` writes `UserData.DgScore` into `DgScoreValue` when the label is set. The bare name is the fragile part. It probably no longer resolves cleanly, either because `Datas` is meant to be reached as a member under `Common.Data` or because another `UserData` would clash with it. The exact cause still needs a look. Qualifying it as `Datas.UserData`, with only `Common.Data` imported, states where it comes from without adding an alias.

The same edit belongs in every file that imports `Common.Data.Datas`. That includes `CardPackObj`, `LevelInfoProvider`, `DoorButtonNext`, `MoneyInfoProvider` and `GoldInfoProvider`, along with any others that still need a check. I can drop unused usings while I'm in those files. Behaviour must stay the same: the same event types, the same add and remove pairing, and the null check on the label. A test should confirm the project builds and that a `DG_SCORE` change still updates the label after start-up.